The main screen's cross-promotion button finds its popups by borrowing a value from the HUD popup type enum (`HudPopupType.kEventNotice`). The web event popup numbering is a separate scheme. The button should look up the cross-promotion popup type (type 2) directly, so HUD enum changes cannot break it.

Right now `UIMainState` decides whether to show `m_crossButton` by calling `EventPopupManager.Instance.IsTypePopupAvailable((int)HudPopupType.kEventNotice)`. `OnClickCrossButton` fetches its list with `GetTypePopupList` and the same cast, then shows the first entry. The type number in the web popup data has its own meaning: 2 is the cross-promotion popup. Casting a HUD enum member only works while that member happens to hold the matching number. Anyone reordering or renumbering `HudPopupType` would quietly hide the button or show the wrong popup. The cast also misleads readers about what is being queried.

I won't add a member to `HudPopupType`, because that keeps the two schemes tangled. Instead I'll put a small static class of int constants beside the popup code and use its cross value in both call sites. The manager's int-based API stays as it is. The existing manager test that picks popups by stage needs the same substitution. It should still show that one popup qualifies at stage 5, that two qualify at stage 29, and that type 3 stays unavailable. Other callers that cast `HudPopupType` into these popup methods probably need a look too.